The connection window fails on HTTP responses that are not clean. A chunked body cut short by the capture, a chunk size line with an extension, a gzip body with missing or out-of-order packets, or a Content-Type charset the runtime does not know all throw out of the display code. The packet text then never appears. These are normal cases for a capture tool, so the window should show each such response as far as it can be read. A charset it cannot use should leave the chosen encoding alone, and a bad encoding name picked by hand should be reported.

The HTTP path in the connection form reads the response headers and then post-processes the body. For a charset it writes the name straight into cbEncoder.Text. For Content-Encoding gzip it sets isGzip and calls GzipData. For chunked transfer it walks size lines with int.Parse on the hex text and records offset and length pairs. At the end it calls Encoding.GetEncoding(cbEncoder.Text) and writes the headers plus the decoded bytes into txtString. Each of these steps assumes a complete, well-formed response.

Captured traffic often isn't one. A chunk size of 0x64 followed by only 20 bytes gives a length past the end of the buffer. A size line such as "1e;ext=1" makes int.Parse throw. A gzip stream with a gap throws inside the decompressor. A quoted or unknown charset makes GetEncoding throw, and an arbitrary name typed into cbEncoder fails the same way. Any of these exceptions loses the whole view.

I want each failure handled where it happens, not one catch around the whole method, so the parts that do parse still show. In the chunk walk I switch to TryParse and stop at a size line that is not hex, and I clamp the length to the bytes actually captured. A truncated body then shows what arrived, and an unparseable size line shows only the headers. GzipData goes in a try. If it fails, the body is shown raw and idx stays at the body start. I also put the GZipStream in a using block so it is disposed. For the header charset I test it with GetEncoding before assigning it, so an unknown one keeps the current encoding. I deliberately do not strip quotes from the charset value. A quoted "utf-8" is treated as unknown and the window stays on ASCII, which is still readable for the body. For the final GetEncoding I return false, so the caller reports it the way ShowSelected already reports a bad encoding. I still need to check what that report actually writes into txtString.

There are some edge cases. The raw gzip fallback can contain NUL bytes, and the text box ends its text at the first NUL, so any assertion has to compare only up to that point. The clamp uses bin.Length - pos - 2, which leaves out the CRLF after the size line.

For tests, I pull the repeated form setup out into a helper. It opens ConnectFrm for one arrived packet, sets cbEncoder, selects the row, and returns the text box contents and the encoder that ends up selected. The existing chunked gzip test then shrinks to one assertion. A new test pins down five things: a short chunk shows headers plus the 20 bytes; an extended size line shows only the headers; a gzip body with ten bytes cut out shows as raw ASCII up to the first NUL; a quoted charset leaves the encoder at "ASCII" and shows the body; and selecting "no-such-charset" by hand produces text that contains that name.